When the AI server runs as a service (not in console mode) and its host fails to start, for example because its port is already taken, the failure goes unnoticed. The process keeps running with nothing listening, and nothing is logged. The service should instead end, with the error recorded in the log just as console mode records it.

OnStart sets _serviceRunning and fires RunAIService through Task.Run, then discards the task. If RunAIService throws, the exception sits unobserved inside the faulted task. The service stays "running" with no host, and the error never reaches the log. In console mode the same error probably surfaces as an unhandled exception, which gets logged and ends the process. I want service mode to behave the same way.

I don't want to block OnStart waiting on the task, since the start call must return promptly. So I attach a continuation with TaskContinuationOptions.OnlyOnFaulted that rethrows t.Exception on a fresh Thread. A throw on a plain thread is a real unhandled exception, so it reaches whatever unhandled-exception logging exists and takes the process down. Successful runs are untouched. The test should start under mono-service with consoleApp false while a TcpListener holds the port, wait for the process to exit, and check the log for "address already in use".